Units spawned as children of a house or other parented object fall to their death in the wrong place. The map-edge check works against the unit's position relative to its parent, not its position in the world. Zombies and survivors should fall only when they actually leave the map's square.

In EnemyUnit's update, the fall-off check compares transform.localPosition.x and .z against ±iMaxDistance. It starts SlowlyFallen whenever either axis leaves the square. For a unit with no parent, local and world coordinates are the same, so this works. A unit summoned under a house, though, measures its offset from the house. So it falls when it strays from a square centred on the house rather than on the map. It can also survive well past the real edge. The fix is to read transform.position instead. I don't need to think about un-parenting or changing spawn code, and the same four comparisons stay. PlayerUnit has an identical localPosition check in its non-flying branch, so it needs the same change.

Tests should pin down both directions using a house at (0, 0, 300). A zombie summoned there at (350, 0, 0) should wander without falling, so its y stays 0. A survivor summoned under the same house at world (350, 0, 401) should drop below y = -10 within half a second.